Several test classes each carry their own copy of the "bind a loopback listener on port 0, read the port, stop it" routine for picking a free port. One is the Whisper server tests' StartServerAsync. The copies should go, with every test drawing its port from one place so the logic is maintained once.

In the Whisper server tests, StartServerAsync opens a TcpListener on loopback port 0 and reads the assigned port from its LocalEndpoint. It then stops the listener and sets that port as ServerPort on a GrpcServerManager. The same few lines also appear in the TTS command tests, the text-based-editing recognition tests and the Storyblocks fixture. I want a single helper, and a static FreePort on the TTS server fixture is the one the other test files are also switched to call. Using that keeps every caller pointed at the same method. That spares me a second helper class or an inline lambda.

After the switch this file no longer needs System.Net or System.Net.Sockets. It does need the TextToSpeech test namespace, so I change the usings. The probe-then-release approach can still race with another process grabbing the port. That behaviour does not change here, so the existing Whisper tests starting their server is the check.